Problems found while loading XML files are currently reported through several different helpers, each named differently. That makes it harder to collect, read and maintain load errors and warnings. The wanted outcome is one consistent reporting entry point, so that every loader records format errors and warnings the same way.

Here the loader parses the empty-state attribute with bool.TryParse. If the value does not parse, it reports XML_AttributeNotBool. If the attribute is absent, it reports XML_AttributeMissing under TransactionClient.EmptyAttribute. Both reports go through DataFilesystem.AddXmlFormatErrorMessage with the fatal flag false, so loading continues. Other loaders do the same job through different calls, among them LoadReporter.ReportError, FileReportManager.Report, FileReport.Write and Report.AddError. Because of that, the reports are probably gathered in more than one place.

I am routing both calls through FileReport.AddError and keeping the same node name, attribute name, error type and false flag, so behaviour here should not change. Warnings in the other loaders move to FileReport.AddWarning, except the FileReport.Write call with ErrorType.WARNING, which moves to FileReport.AddError. Before removing the old reporting helpers, I still need to check whether any code calls them. A test should confirm that a non-bool value and a missing attribute each record exactly one non-fatal error with the expected type, and that loading continues afterwards.